There is no coverage for the full round trip of a clan reinforcement sent to a rival's base. A march that arrives and stays at another player's base should show up as a garrison. From the garrison window the player revokes it, confirms, and the march is recalled. We need an end-to-end map test for this flow so regressions in garrison listing or recall are caught.

The existing map tests in this class drive a StartRun session: they open the map, send marches and wait on UI or server state, such as the coordinate text "x:360, y:700". Nothing exercises reinforcements that stay at a base as garrisons, or the revoke path with its confirmation dialog. I'll add one fact that speeds up marching by setting MarchSecondsPerCell to 0.1. It sends a march to 360, 700 through the player-base info window's _clanReinforcementButton and waits until MapUserMarchManager.Garrisons.HasGarrison turns true. Then it closes all windows and opens the garrison window through _garnisonButton/_button, waiting for POOL_MARCH_GARRISON.

The recall half clicks btnRevoke on the cloned garrison item. It waits for a ConfirmationWindowView and clicks _confirmationButton. It then asserts that a mapRemoveMarch request goes out, that PoolCount returns to 18 (probably the starting pool size), and that HasGarrison becomes false. Checking the request, the pool count and the garrison state together pins down both the server call and the client-side cleanup. I'm assuming PoolCount is an existing helper in this class; that needs a look.